The reports addon is always available, so the custom DGT exam listings appear and ReportesPersonalizados opens even for driving schools that have not contracted the Tráfico application. These reports should only be offered when Tráfico is contracted, because they only make sense as part of that product.

Right now `Addon.IsAuthorized()` returns true unconditionally. The program finds this export by name through `HayAddon("addonReportes")` to decide whether to show the exam's custom reports and open ReportesPersonalizados, so nothing ties it to the Tráfico product. Its reports are the Tráfico (DGT) exam listings, so the authorization should follow whether that application is contracted. I'll make `IsAuthorized` ask `AplicacionesAutoescuela.ApAutoescuela(ApAutoescuela.Trafico)`. I'll also extend the class summary so the restriction is documented next to the export.

I prefer this over adding Tráfico checks at each place that shows or opens the reports, because the addon's own authorization is the single point every consumer should respect. `GetMainMenuItems` stays empty, so no menus are affected. I still need to look at whether `HayAddon` and the other callers actually consult `IsAuthorized`, or whether they only test that the export exists. If they don't consult it, they need adjusting too. A test should confirm that the reports are hidden without Tráfico and shown with it.